Every non-Boomer unit in the example uses the same attack timing: a 1 s swing that hits at 0.5 s. Real units rarely share one clip length, so the sample hides whether the attack script stays correct when swings differ. Each unit type should get its own attack swing length, with the hit landing halfway through that unit's own swing. The death timing stays as it is. This makes the example closer to real content and surfaces timing bugs that a single shared length would mask.

Right now the prefab builder creates each unit through `MakeUnit`. For units other than the Boomer, it registers animation events with a fixed schedule: `Dead` fires at 1 s on the dying state, and `Attack` fires at 0.5 s on the attacking state, using a clip `length` of 1f. Because every unit gets the same numbers, the attack cadence is identical across all kinds. The summary comment on `attacking` and `dying` says exactly that: a hit at 0.5 s of each 1 s swing.

I want each unit to have its own swing length. The simplest source is the unit's index in `UnitNames`, which is already available inside the `Select` lambda. I'll pass `0.8f + 0.05f * i` into `MakeUnit` as a new `swing` parameter. I could have added a seventh field to the `unitKinds` tuple instead, but that would touch every row of the table and mix animation timing into the gameplay stats: range, block, damage, stun and slow. A derived value keeps the table unchanged and still gives every unit a distinct length. The event then uses `swing / 2` for the hit time and `swing` as the clip length, so the hit still lands at the midpoint.

The Boomer branch stays the same, since its blast lives in the death clip. The death timing also stays at 1 s, non-looping. The shortest swing, at index 0, is 0.8 s, so no unit gets a zero or negative length. I'll update the doc comment so it no longer claims a fixed 1 s swing. A test should check that a unit at index i fires `Attack` once per `0.8 + 0.05·i` seconds while attacking, with each hit at the halfway point of the swing.